The tray app leaks native handles. The CD drive's MCI alias is never closed after the door is opened or shut. The process token handle opened to get shutdown privilege is never released. Repeated menu use piles these up. Both should be cleaned up after use, and the tests should expect that.

The test file records every native call through Ui.Recorded(), so it pins the exact call sequence. Today the door toggle does an mciSendString open of D: with alias driveD, then the set driveD door open or closed, and stops there. That leaves the alias live. Because the next open reuses the alias name driveD, it probably fails while the old alias is still open. I want each open/set pair followed by "close driveD", so the expected list grows by two entries. The shutdown path opens the process token with OpenProcessToken and adjusts privileges, but never releases htok. I'm importing CloseHandle from kernel32 and calling it right after AdjustTokenPrivileges. That order is fine because the enabled privilege stays on the process after its token handle is closed.

On the test side, the shared privilege sequence gains "CloseHandle 4" after "AdjustTokenPrivileges 4 false 1 19 0x2". The 4 is the fake token value the recorder returns. Every ExitWindowsEx variant after the first, 0 0, repeats that block, so updating it once covers them all. I should check that the CD code's close happens even when the set fails. Whether the fake records a close on that path still needs a look.